Clicking a row in the estimate screen should open the breakdown (uchiwake) list in its own window, or reuse it if one already exists. Today this logic reads the pane's state through `Model.ConstructionUchiwakeListView`, and that lookup does not work where the breakdown pane is actually tracked. The wanted behaviour is this: open the pane undocked the first time, re-show it after it has been closed, and when it is already floating, pass the clicked row and record straight to it.

The handler has three cases. If `Model.ConstructionUchiwakeListView` is null, it builds a new `UchiwakeView` and records the row. If the pane is serialized, it sets `RowidxFromMain` and calls `DockUtility.UndockSerializeAsync`. If it is floating, it hands the record to the existing view. The problem is where the pane's state lives. The data-control model holds estimate data and spread helpers, and tracking the detached window is a view concern. The pane object knows its own `Content` and visibility, and `DockUtility` sets the current pane when it shows the window. So I read the pane through a view-level `ConstructionUchiwakeListView` instead of reaching into `Model`. I keep the branch structure as it is rather than redesigning the flow. That property still needs to resolve to the current pane in this file.

For edge cases: when nothing has been opened yet, the property is null and a new view is created. When the window is closed, `IsSerializedData` is true because it is defined as not floating, so the pane is shown again. After that call the window is visible, so the floating branch probably also runs and passes the record; that double path is worth a look. `IsFloatingSerialized` is always false. Tests should cover all three states: never opened, closed, and visible.